Generated model classes do not compile cleanly. They still point at the old BridaNia locations for CollectionMetadata and for the C5 collections namespace, while those types now live under ServiceStudio.Model and C5. The overrides of GetCollectionsThatMayHaveChildrenOfType should match the base signatures again, so the model builds.

This class overrides GetCollectionsThatMayHaveChildrenOfType<Type>() and declares its return as an IEnumerable of global::BridaNia.Model.CollectionMetadata. The file also imports BridaNia.C5. Sibling node classes are being brought into line with ServiceStudio.Model.CollectionMetadata and a plain C5 import, and their visitor hooks and AbstractObject references are moving to ServiceStudio.Model as well. So the base declaration now probably expects the ServiceStudio.Model type. A sealed override whose return type differs from the base will not compile. A fully qualified reference to the old namespace breaks as soon as that type moves.

The fix is to change the return type to global::ServiceStudio.Model.CollectionMetadata and to replace the BridaNia.C5 import with C5. The body is left alone. It still yields the visible-in-tree collection first, and any caller that stops at the first match depends on that order. I could add a type alias instead, but that would hide the mismatch across the generated files. The remaining BridaNia.Model usings still need a check. A build, plus a test that the enumeration order stays the same, pins this down.